Restoring a backup into the same place it was taken from goes wrong when a sequence there has changed since the backup. With the overwrite option set to "Yes", the archived sequence should replace the current one. With "No", the current one should stay. In both cases the containing folder must be kept. The overwrite choice has to be honoured reliably, and a test should cover both answers.

In the restore engine, overwriting a sequence checks the DeleteSequence privilege, calls dataItem.Delete(), and then adds the restored item under the same name. The data layer's item lists keep a deleted item's name until its transaction commits, so the replacement runs into the old name while the deletion is still pending. I plan to commit the deletion on its own, in a CacheTransactionScope with TransactionScopeOption.RequiresNew, before the replacement is added. That is simpler than teaching the name check to skip pending deletes. It also means that in OnCommitted in the data layer, a committed deletion has to take the item out of its parent's ChildCollection list and raise ItemDeleted at its former index. Otherwise the parent still lists a sequence that is gone.

The engine creates ItemCache instances that are never disposed. I will wrap them in using blocks so each run's cache is released. The test backs up a Samples folder and renames the "Blank" injection to "Blank 2". It then restores with Yes or No and checks that the single Samples folder's single sequence has injection names {"Blank","Standard"} or {"Blank 2","Standard"}. This pins down both the replacement and the kept folder.